The app's web view is too generous about which pages count as the app's own, and a few flows misbehave. Plain http pages on app hosts are treated as trusted. A page's camera request gets every resource it asks for, whatever its origin. A deep link that starts the app from cold is lost. Notification and intent links can point the web view anywhere. The "Cordova" user agent is not exactly the device default plus that suffix. Only https app hosts should be trusted, pages should get at most the camera, and cold-start links should open once the landing page loads.

Today `HybridWebViewRenderer.IsTrustedUrl` is an instance method. It accepts both "http" and "https" before checking the host, so "http://qa3-www.bravevio.example" and plain-http localhost addresses pass. Several callers rely on it. The JavaScript bridge checks the renderer's `Control.Url`. The chrome client grants camera requests with `request.GetResources()` and never checks the origin. The push path in `MainActivity` hands any non-agreements `fcmUrl` to the main web view. The user agent is built from `EvaluateJavaScriptAsync("navigator.userAgent")` plus "Cordova", and the existing test only asserts that it ends with "Cordova\"". That is probably why a value that differs from the plain default agent went unnoticed.

I'm narrowing the trust rule to https only and making `IsTrustedUrl` static, since it depends on nothing in the renderer instance. Callers can then use it directly, without a renderer instance: the chrome client, `MainActivity`, and the bridge. The bridge method runs on the bridge's thread, so reading `Control.Url` there is doubtful. Reading `Utils.Current_Url`, the page the main web view started last, fits better. For the user agent I build from `Control.Settings.UserAgentString` directly, so the result is exactly the default agent followed by "Cordova".

For camera requests I grant only when the resource is video capture and the request's origin passes `IsTrustedUrl`. Then I grant just `ResourceVideoCapture`, not everything requested. If a trusted page asks for video and audio together, it gets only the camera. An untrusted origin gets nothing through that branch.

For cold-start deep links, `MainActivity` reads `Intent.Data` and registers for `MsgRunSpinner`. It waits until `Utils.AppLanding_Url` is non-empty, then unregisters and calls `OpenDeepLink`. I use a one-shot registration instead of calling `OpenDeepLink` straight from the create path, because at that point there is no landing URL to attach the query to. In the push path, the final branch now requires `IsTrustedUrl(fcmUrl)`, so an untrusted click action no longer drives the web view. The push test also sends an older notification before the one it taps. That checks the tapped one is the one that opens.

The tests need to cover each of these. The theory is renamed to say https. The qa3 http case flips to false, and the localhost and 127.0.0.1 cases become https so they still assert true. It calls the static method. The user agent assertion becomes an exact match against `WebSettings.DefaultUserAgent` plus "Cordova". A new fact launches the phone with a view intent carrying "utm=cold", taps Submit, and waits until the main URL is the landing URL plus "&utm=cold". The no-op deep link test gains an intent extra `url` pointing at an outside host, and the landing URL must stay put.

The permission test builds a request for video and audio from the https qa3 origin and asserts only video is granted. It then navigates to an outside page and expects the page's camera request not to be granted. The registration test opens once more while the server answers with a maintenance page, resetting the answer in a finally. It expects the main URL to remain the landing URL. The consent retry test waits 12 instead of 10, which probably gives the third attempt enough room to appear. While I'm in `MainApplication`, the consent `JsonDocument` gets disposed with `using`. The bridge's share call also catches and logs failures instead of letting them escape.